The car rental settings form writes its add and delete operation logs through MenuHelper. The rest of the car rental screens are moving their shared log, printer and connection helpers to the common FK01 module. This form should log the same way so the screens stay consistent and build against one set of shared helpers.

In CarRentalSettingsForm, the add path logs "設定" with "追加", the message title and the trimmed txtFocus text. The delete path logs "設定" with "削除", the title and the trimmed cboFocus text. Both calls go through MenuHelper.FK01_WriteOpeLog. The entry form's partial files are already switching those calls to FK01.FK01_WriteOpeLog. They also move gstrXlsDirNm, gcnnMain, gstrKaiCd and the printer helpers onto FK01, alongside the FK04 and Com09 renames. If this form keeps the MenuHelper name, it will probably stop compiling or stay tied to a wrapper that is being phased out.

The fix is to call FK01 directly at both sites. The arguments stay exactly as they are, so the log text does not change. I considered keeping a MenuHelper forwarder, but that would leave two names for one helper, so I won't. Whether this form uses other MenuHelper members still needs a look. A check should confirm that an add and a delete each still write the same category and message into the operation log.